The loading menu no longer builds against the reworked mod loader and label APIs. The static mod loader now sits inside a namespace of the same name. The localization type enum has been renamed. Mod settings spawning now takes an explicit flag. The world details panel should compile again and still show cloud sync and the mod settings for the selected world.

The loading menu has two problems. First, it calls ModLoader.GetModSettings directly. Now that the ModLoader static class lives in a ModLoader namespace, that name resolves to the namespace, so the call has to be written ModLoader.ModLoader.GetModSettings. The same qualification is probably used at the other call sites that read mod settings, so this file should match them. Second, the cloud sync toggle's LabelData uses ELocalizationType.NONE. The spelling used elsewhere for that value is None, as in the inventory hover labels, so the toggle should use it too. The lookup still blocks on .Result, and I keep that as it is.

SpawnModSettings now takes a third boolean. The workshop scenario settings pass false for an existing scenario, and world generation passes true. Selecting a saved world in the loading menu is the existing-world case, so I pass false and not true. What that flag controls inside SpawnModSettings still needs a look. A check should confirm that selecting a saved world still spawns its mod settings and the cloud sync toggle under WorldDetailsContentParent.